The static factory that parses an Intel HEX line into a `HexRecord` holds the record it is building in a single-letter local, `t`. Every field assignment, the checksum comparison, the data copy and the record-type switch read through that name, so the method is harder to follow than it should be. Please give that local a name that says what it is. Parsing must behave exactly as it does now: same fields, same validation, same exception messages. This is part of a wider readability pass that also drops redundant casts and replaces a magic -1 with its named constant.

`HexRecord.Create` checks for the leading colon and reads `Address` from characters 3–6 and `RecordLength` from 1–2. It reads the type byte from 7–8 and rejects it if `HexRecordType` does not define it. It reads the checksum at index 9 + RecordLength*2 and compares it with the two's complement of the summed bytes. Then it copies the data bytes after the four header bytes. For extended segment or extended linear address records, it also parses characters 9–12 into the matching property. Throughout, the object under construction is called `t`, which tells a reader nothing. It is especially unhelpful next to `recordType`, `checksum` and `bytes`, which are well named.

I'll rename it to a full word describing the parsed record and leave everything else alone. An object initializer would be tidier in principle. But the method interleaves assignment with validation, and the checksum offset depends on `RecordLength` already being set on the object. Restructuring that would risk changing the order in which errors surface. A rename carries no such risk. The name I have in mind is a contextual keyword in newer C#, but it is still valid as a local variable name. It does not collide with anything else in the method.

The same pass touches other files in the same spirit. In the progress calculations, the second `(float)` cast on the divisor is redundant once the numerator is a float. The `(byte)` casts on literals in a `List<byte>` initializer can go. In the command tables, literal -1 becomes `UserSuppliedCommandValue`, and the comparison that recognises user-supplied slots uses the constant too. The doc comment that explained the -1 then no longer needs that sentence.

Nothing here should change behaviour, so a test should pin the current results. Parsing ":0300300002337A1E" should still yield the same `Address`, `RecordLength`, `Checksum` and three data bytes. A line with a corrupted checksum should still throw "Missing  or invalid checksum". An unknown type should still throw the "Invalid hex record type" message. Extended segment and linear records should still populate their address properties from characters 9–12.